The Localizer helpers are being renamed so their names say what they do. In this file, two warning dialogs still call the formatting helper by its old name, TranslateFormat. One is the shared-document credential warning and the other is the mixed-type bulk-edit warning. Both should call the helper by its new name and keep the same message text, placeholder arguments, captions and checkbox behaviour. If this file keeps the stale name, it drifts from the rest of the codebase and will stop matching the renamed helper.

Today this file builds two messages with Localizer.TranslateFormat. Each call passes an English template containing {0} and a one-element object array holding Environment.NewLine. The first is the notice shown when a RoyalCredential is created in a document whose SaveOption is Shared and the user has not suppressed the warning. The second is the bulk-edit notice shown when HasMixedObjectTypes is true. The captions and checkbox labels next to them already go through Localizer.Translate.

Elsewhere, callers are moving from the unclear smethod_0 to Translate and from TranslateFormat to Format. Another file in the same namespace already calls Localizer.Format for the beta expiration caption and the missing-recent-file prompt. The consistent fix here is to rename the two call sites and leave the arguments alone. The other way out would be an alias that keeps TranslateFormat alive. That would leave two names for one operation, which is what the cleanup is trying to end.

The method's behaviour has to stay the same: translate the template first, then substitute the newline. If Format only formatted and never translated, these warnings would quietly stop being localized. That needs a look at the Localizer definition before the rename goes in. Any remaining TranslateFormat or smethod_0 callers in other files also have to move, or the build breaks. A test should show that, in a non-English locale, Format returns the translated text with the line break inserted at both {0} positions. It should also show that the warnings still respect DontShowSharedDocumentCredentialWarning and DontShowMixedTypeBulkEditWarning.